Generating the PDF of a delivery note (remisión) before it has ever been printed must not count as a print. The print that follows should be treated as the first one. It should not ask for reprint authorization, it should leave the print number at 1, and the note should show as "NORMAL - IMPRESO". Otherwise users get wrongly blocked or the note gets wrongly flagged as a reprint.

The risk is in the order of the buttons on the delivery-note form. If btnPdf_Click bumps numeroImpresion, or shares the print path that counts copies, then the next btnImprimir_Click would see the note as already printed. It would then go down the reprint branch and ask for authorization. I still need to look at whether the PDF handler touches the counter today. Either way, I want a test in the existing remisiones test class that pins the wanted behavior. It should use the same harness as the neighbouring tests: remisionGenerada, invocar and campo.

The setup clears UsuarioLoginCache.parametrosActivos so that no optional parameter changes the flow. It configures "impresoraRemision" with the printer named "PDF" and one copy. Inside the form callback it clicks PDF, then Imprimir, and records lblEstatus. The assertions are that the saved remisión (consecutivo > 0) has numeroImpresion equal to 1, and that exactly one status was captured, "NORMAL - IMPRESO". Using Assert.Single also checks that the callback ran once.